In defence mode, a monster never goes after another player's character. Only the local player is ever treated as a target, so a second player can stand next to a zombie and be ignored. Monsters should pick up and attack any player on a team, local or remote.

The defence tests also need to be made reliable. They should pin down a body shot versus a head shot, a monster's return after its respawn time, and the outline option. Today they rely on long waits for a wandering monster and on reaching into the monster AI directly.

A character that is not mine returns at the top of PlayerController_Z.Update and does nothing else. Its owner's copy gets a team tag, but the copy on my side stays untagged. The monsters probably look players up by that tag, so a remote character is invisible to them. The fix belongs in that early-return branch: before returning, a remote character sets "Team A" when its owner's team is blue and "Team B" when it is red. It does this every frame rather than once at spawn, because the owner's team can be set after the character already exists. The new target test depends on that: it adds Bob, waits two frames, and only then sets his team to blue.

That target test places the local character far off at 0,1,-40 and Bob at 14,1,14. It should then see Bob tagged "Team A" and Monster_0's Player_Ob named Bob. After more frames the monster should be in "attack" and the local player's CurHP should still be 100. The HP check proves the monster went after Bob and not me.

The existing shot test moves the player to one spot and waits 150 frames for Monster_3 to wander into the line of fire. That is slow and fragile. ControlTests already has a tighter version against Monster_0. It sets CurHP to 25 and Alive to true and places the monster at 0,0,-4. The body shot should leave it at 15 with a red "[FF1A1A]HIT". Lowering the monster to y -0.3 puts the head in the line of fire, and that shot should leave -5 with a yellow "[FFE016]HIT".

I am merging the two into one defence test and removing the ControlTests copy. The merged test keeps the red-tint check and the check that the tint fades after five frames. It also keeps the death checks: the HUD's Dead flag, Alive false, the zombie-dead sound playing, and the BoxCollider off after twenty frames. I lift "r" after each shot so the held key does not leak into the next step. The colour and outline reads now go through Monster_0.Character_Model.block, since that is where the tests reach the property block. The outline test changes the same way.

Respawn has no direct check yet, so I add a test for it. With RespawnTime set to 10, the test sets a monster's CurHP to 0 and waits. The monster should come back with Alive and its BoxCollider true and CurHP at 100. A little later its CharacterPreFabs should be active again.

The AI-state test currently calls DO_MonsterAI directly with RespawnTime 0. I would rather let a couple of real frames run so the state comes out of the normal update. That means a monster pushed to low or zero HP must not come straight back mid-test, so RespawnTime goes to 100. The night test loses its center-message checks and keeps the sound, light and day-count checks. The waiting timer now starts when a player enters combat instead of on character start, so the message timing there probably shifts. The RoomTests and the ControlTests Start helper also change around this, and the key-release behaviour of Play.Start still needs a look before relying on it.